Several event handlers and helper methods in ReportWindow have names that say something different from what they do, and that makes the code hard to follow and easy to break. The menu entry that clears the stored default template calls a method named as if it applies the default. A handler wired to the mouse-button-up event is named for mouse-down. The selection-changed handler is named as if it commits. The text-export button calls a "save" handler. The report-creator box uses a generic editor handler name. Names should match behaviour, with no change in what the window does.

Right now the context menu, when a default template name is stored, adds an item that calls ApplyDefaultTemplate. Its doc comment says it clears the stored default so new reports start empty, and its body loads Settings and resets DefaultTemplateName. OnEditorMouseDown is attached to PreviewMouseLeftButtonUp. OnEditorCommit is attached to SelectionChanged and only updates the caret brush. ExportTextButton.Click goes to OnSaveClicked, which opens a SaveFileDialog to write plain text. ReportCreatorBox.TextChanged uses OnEditorTextChanged. ValidateSelection returns true when the edit should be rejected, and callers set e.Handled on true. That reads backwards, because "validate" suggests true means fine. ApplySelection opens the formula menu when there is a bare caret in a formula cell.

The only thing wrong is the names. Each one suggests the wrong event, the wrong direction, or the wrong outcome. That invites mistakes such as someone "fixing" the mouse-down handler or inverting the ValidateSelection check. So I rename each one for what it does: ClearDefaultTemplate, OnEditorMouseUp, OnEditorSelectionChanged, OnExportTextClicked, OnReportCreatorTextChanged, IsSelectionBlocked and OpenFormulaMenuAtCaret. The Is-prefix makes the true-means-block meaning plain. I considered inverting ValidateSelection instead, but that would mean changing the logic at every call site. Renaming keeps behaviour identical and is less risky. The comment about Input dispatcher priority has to mention the new method name too.

ReportWindow is a partial class spread over several files, so the references are spread out too. The richTextBox handler wiring sits in another part of the class. OnReportCreatorTextChanged and IsSelectionBlocked are defined elsewhere, and IsSelectionBlocked is called from the command-executed handler as well. OnExportTextClicked is defined in a file under the SyneRen namespace. Every definition and every subscription has to be renamed together or the build fails. The compiler will catch anything I miss. I should still search for these names in XAML or reflection-based wiring, which probably doesn't exist but needs a look.

There is no behaviour change, so a test should pin down behaviour that stays the same. The clear-default menu item still resets DefaultTemplateName. A left mouse-button release on a bare caret in a formula cell still opens the formula menu after the selection settles. A range selection still does not open it. Edits across cells or into locked cells are still rejected. Text export still opens the save dialog.